When every row of a shared library is deleted and the library's file is later filled again, selecting that library in the tree still shows an empty grid. Reselecting a refilled library should show the rows its file now holds, so users are not shown stale data.

When a shared library node is selected, Form1 probably takes the branch for an empty table. It reads the file's schema into tempGridViewDs, renames that table to the node's text and adds a copy to dsCentralSecondaryFamilies. The emptied table from the earlier load is still in that DataSet under the same name. So the Add call probably throws a duplicate-name error. The outer catch swallows it, and the view is built on the old, empty table. My fix is to remove the existing table by name just before adding the fresh copy. I do this in both places this pattern appears: for the selected node and for its parent's text. Rebuilding the table from the file is simpler than clearing it and reloading into it, because the schema is re-inferred on every load anyway.

The test should walk the real path. Open the window and select the project, expecting "Gate". Then confirm Yes and delete that row through deleteToolStripMenuItem_Click, and check no message is shown. Next rewrite the file so the row reads "Gate New", select mainL, and return to the project. The grid should then show only "Gate New".